The multiplayer main menu still talks to the network layer the old way: it asks whether a particular player can connect, reads a per-player connect-error code, opens the invite window for a given player, and clears the search rules before adding new ones. The Steam-backed network manager answers these questions for the session as a whole and has a single reason for refusing, so the menu no longer fits it. The online item should grey out and show the sign-in error when Steam cannot connect. It should keep its normal look when a connection is possible or already active.

Today, when the menu is shown, it builds `l_connectError` from `ConnectError((int)i_player.PlayerInfo.PlayerID)`. It treats the player as connectable if `CanConnect(playerID)` is true or the error is `CantConnectError.MIGS_CONNECT_ERR_USER_IS_CONNECTED`. Otherwise it greys the item and sets `l_mode.Tag` to `MAIN_MENU_NETWORK_ERROR_LOC[(int)l_connectError]`. That relies on the table having one entry per enum value, in enum order. The periodic refresh does the same check again. Its comparison and its assignment both index the table with a fresh `ConnectError(...)` call. Accept on the online item needs `CanConnect(playerID)` plus create- and join-readiness before it moves to `SelectMultiMode`. InviteFriend passes the player ID to `ShowLobbyInviteWindow`.

The root of the problem is that the network layer is moving to a Steam model. There connectivity belongs to the session and not to a controller index, and there is no error enum to speak of. The other changes in the project point the same way: packet ids now come from the engine's `PacketType`, and `GamePacketType` starts at `PacketType.Custom`. So every per-player overload and the `CantConnectError` dependency in this menu has to go.

I will use the session-level `CanConnect` and `IsConnected` in both the show path and the refresh path. `IsConnected` takes over the old "user is connected" special case, so a player who is already online keeps the normal colours and description. I could keep the error-table indexing by mapping some new status to an index. But Steam gives just one practical reason for not connecting, which is that it is not running or not signed in. Mapping a single reason through a table adds nothing, so I will point straight at `MAIN_MENU_NETWORK_ERROR_LOC[0]`, the sign-in error. The refresh keeps its existing rule: it rewrites the tag only when it differs, and replays the description only when the online item is the selected one. InviteFriend calls the parameterless `ShowLobbyInviteWindow()`. The Accept guard keeps create and join readiness and drops the player argument.

`ClearFindRules` is also going, and `AddFindRules` will just add the version, tribute and rank rules. I still need to check how the new manager handles rules between searches. If they build up over repeated refreshes, searches will carry duplicate rules, so the reset probably has to happen inside the manager or wherever a search starts.

There are a few edge cases. The `Disabled` flag on item 0 still depends on `m_player.IsLocalHost`, so a non-host still cannot pick the item whatever the network state is. After this, `i_player` in the show path is no longer used for the connectivity check, which is expected in a session-wide model. The refresh must not replay the dialog every tick. The unchanged "tag differs" guard covers that, because the tag settles on index 0. Other callers of the removed per-player APIs and of `CantConnectError` need a search across the project. Other files are changing with the same migration, and more than what I know of may still reference the old calls.

A test should pin down these cases. With Steam unable to connect and not connected, the online item is greyed and its tag is the sign-in error text. With `CanConnect` true, or with `IsConnected` true, it uses `TEXT_COLOR`. A change in connectivity during refresh updates the tag, and replays the text only when the item is selected. Accept on the online item changes state only when connecting, creating and joining are all ready. InviteFriend opens the lobby invite window without needing a player ID.